Selecting an LRS node in the Administrator's tree is supposed to show, on the right side, the feature classes that can act as assets for that LRS definition. Today it offers the wrong classes: Normal and RouteRouteStation types. The LRS asset editor works with Polygon and Point classes, so the useful tables are missing and irrelevant ones appear. The list should contain only non-view Polygon and Point feature classes, grouped under their topics, with empty topics hidden. When no definition exists for the selected prefix, the right side should stay empty as it does now.

When an LRS node is selected, the code looks up the definition for the node's Lrs prefix through LrsFactory.GetInstance(Connection).TryGet into an LrsDef. It then builds a filter over the connection's top-level topics. The filter accepts feature classes that are not views and whose type is RouteRouteStation or Normal. It keeps topics that still have feature classes or subtopics after filtering. Each topic is wrapped in a Forms.Topic built with (t, false, filter, "Lrs Data Tables"). Because of that type check, the asset editor's Polygon and Point classes never reach the list.

I want to change the type check to Polygon or Point and leave the IsView exclusion and the topic pruning as they are. I also want to move the definition lookup to Autodesk.Map.IM.Update.DataModels.LRS.LrsDefinition.TryGet(Connection, prefix, out …). That is the definition model the asset side uses, so using it here probably keeps both views consistent. The Forms.Topic constructor moves to the (parent, topic, filter) form, with null as the parent because these are root topics. This matches how the linear feature list elsewhere builds Forms.FeatureClass with a parent object and a predicate.

Open points need a look. Compound polygon types may also count as assets, but the asset editor is described as using Polygon and Point, so I am not adding them. The filter must still pass any object that is neither a feature class nor a topic. A missing definition must still add nothing. A test should check that for a known prefix only non-view Polygon and Point classes appear, that topics left empty are dropped, and that an unknown prefix leaves the right side empty.